The object-type choice (Var_Objekttyp) stores codes that do not follow the order of its thirteen labels. Text_2ByteFloat stores 0x05 and Text_2ByteUnsigned stores 0x04, the four-byte types sit at 0x0B to 0x0D, and 0x08 is unused. Each label should store its position in the list, 0x00 to 0x0C, and every page's copy of this choice should agree. This matters because the Exists rules compare against these numbers, and the value is written to the configuration byte. Scrambled codes show the wrong dependent parameters and store the wrong type.

Var_Objekttyp is a VariableEnum built from an Options table with thirteen explicit name-to-code pairs. The first four follow list order, 0x00 to 0x03. After that the codes jump around: Text_2ByteFloat 0x05, Text_2ByteSigned 0x0A, Text_2ByteUnsigned 0x04, Text_4ByteFloat 0x0D, Text_4ByteSigned 0x0C, Text_4ByteUnsigned 0x0B, Text_Datum 0x06, Text_Uhrzeit 0x07, Text_14ByteText 0x09. 0x08 has no name, and the highest code is 0x0D. The XML summary above the class repeats each of these codes, and the constructor comment notes that the codes are neither consecutive nor sorted.

The problem is that the object type should be the label's place in the list. The Exists rules compare numbers, not labels, so wrong numbers show the wrong parameters for a type. A comment on another page describes a condition for "2 through 9". Under the current table that condition covers Text_Datum and Text_Uhrzeit but leaves out the signed and four-byte numeric types. That shows how far behaviour drifts from what the labels suggest.

I see two possible fixes. One keeps the scrambled codes and rewrites every Exists comparison to match them. That keeps a table nobody can read at a glance, and it leaves the stored byte disagreeing with list order. The other renumbers the table so each label maps to its index, 0x00 to 0x0C. I prefer the renumbering. I keep the explicit Options assignments rather than deriving values from insertion order, because every Exists rule depends on these numbers, and having them written out makes that dependency obvious. The summary list and the constructor comment must change with the table. The new comment should point to Text_2ByteFloat at 0x04 and Text_4ByteFloat at 0x07 as the types that show decimal places, but only after I confirm that the decimal-places rule actually tests those two codes.

Edge cases follow from the renumbering. 0x08 becomes Text_4ByteSigned, and 0x0D falls out of use entirely. Any Exists rule that names 0x0D, or that relies on 0x08 never matching, now behaves differently. So every comparison in this file needs a check, not just a search for literals. The byte is described at $3F with bits .0 to .5, and 0x0C fits easily in that mask. The trailing comment about thirteen choices and a single Initialize call stays correct. Saved configurations that hold old codes would probably be read as a different type. Whether anything converts them still needs checking.

Several other pages carry their own copy of Var_Objekttyp, some with long literals such as 4L and some with plain ints. All of them have to move to the same 0 to 12 mapping, and their comments need updating, including a traced example that currently relies on Text_Datum storing 6. Further copies may exist outside the pages I have looked at, so I will search the project for the key names.

A test should create Var_Objekttyp and assert that each of the thirteen keys maps to its list index, with no gaps or duplicates. It should check that every page's copy gives the same mapping. It should also check Exists visibility for at least the decimal-places parameter, visible for Text_2ByteFloat and Text_4ByteFloat and hidden for something like Text_4ByteSigned. Finally, it should cover the title/symbol choice at its boundaries, so that changes in meaning around 8 and above are caught.